Null-tolerant collection counts in this feeder class go through the static CollectionUtility.GetSafeCount helper, while other feeder code now counts collections with an extension-method style. The class should follow that same style, with counts for null parameter lists and CountParameters, copy and equality results unchanged.

Two places in this class count a list that may be null. The CountParameters getter checks that _listParameters has more than zero items and then casts its Count to short. The copy routine takes the count of copyFrom.ListParameters before copying. The comments in both places say a null list counts as zero, and the copy comment says Equals treats it the same way. Other feeder code, such as the new label-loading helper, already calls items.SafeCount() directly on the list. I am switching these two calls to that form so the class reads the same way. I am not rewriting the expressions around them.

The key point is that SafeCount has to return zero for a null receiver, the same as GetSafeCount. Otherwise the refactor would throw where the old code did not. I still need to check that its namespace is imported here. A test should cover a null list and a non-empty list, both for CountParameters and for copying.